The design screen's controller has two separate members both meant to be "the beam design": the one the section editor reads and writes (section and turn) and the optional design the result pages read. They compete for one name and say different things. One beam design should serve both readers, and when no design is open it should report no turn at all rather than a stale rotation.

Today beamDesign in this file builds a record holding only the floor (the section model) and orientation, taken straight from model.cross_section_rotation. Separately, the controller's other file has its own beamDesign returning a jalrofen.view.optional of BeamAnalysisModel, built from model.design. Two members named the same on the same controller cannot stand. Renaming one would spread a near-duplicate concept. Instead I want the beam_design record to carry the design itself, to answer isEmpty, isPresent and get() the way the optional does, and to convert implicitly to the optional. Result pages that expect the optional then keep compiling, and the optional-returning property in the other file can go.

The conversion has to handle a null record as well as a null design, so it checks d?.design for both hasValue and value. When model.design is null, orientation should be null too, because a rotation without a design means nothing to the section editor. authorBeamDesign stays as it is. Callers of the old optional property still need a look to confirm the implicit conversion covers them. A test should check that with no design the record is empty, its orientation is null and it converts to an optional without a value. With a design present, it should check that the optional carries that same design and that the orientation is the model's rotation.